Several classes carry XML doc comments written in stilted, hard-to-read English. They paraphrase the code without adding anything, and they mislead more than they help. They should come out, so the sources read cleanly and no doc text drifts from the code.

In the generic TrainingManagerEditorItemsManager<T>, the class summary and the summary on AddOrModify restate what the members and the method already say. The items list, the objects, and the find-by-name-and-position lookup are all plain in the code. The same awkward style turns up in other classes: DirectTransformTracking, ParticlesSync, OptionalCargoSync, IAssetManagerContainer and VehicleWheelSync. I could rewrite each comment in clearer English, but that leaves prose I would then have to keep in step with the code, and most of it says nothing the names don't. So I am deleting the comments outright rather than rewording them.

Behaviour stays the same. Only comment lines go; AddOrModify, its Find lookup and the logging are untouched. The one thing to watch is documentation generation. If the project builds with XML doc output and warns on missing comments, the public types may start raising warnings, and the build settings probably need a look. I have no test to pin down beyond the project still compiling.